When the shell shows the mileage dashboard tab, the page appears and is then navigated to, and at that point it gets a fresh view model. That new model never receives the appearing notification, so it does not react to car filter changes. A vehicle unchecked in the filter then stays in the bars. The new model should behave as if it had appeared. The test should reproduce the real shell order instead of calling the view model directly.

Today BaseContentPageView calls OnPageAppearing on whatever model is the BindingContext during OnAppearing. If OnNavigatedTo later swaps the BindingContext, OnBindingContextChanged only loads the new model through the driver, because Parent is set. Nothing tells it that it is now shown. The old model keeps its appearing state, and the new one never subscribes to things such as the car filter. My fix is for the page to remember which model it last made appear. When the context changes while a model is shown, that model gets OnPageDisappearing and the new one gets OnPageAppearing. I could instead have OnNavigatedTo call OnPageAppearing itself, but that only covers one path. Any later context swap on a shown page would still be missed. If nothing is shown, or the same model is set again, no appearing is handed over, and OnDisappearing clears the remembered model so that a hidden page does not hand over appearing.

The existing test calls _vm.OnPageAppearing directly, so it never hits this bug. I'll drive the page's protected OnAppearing, OnNavigatedTo and OnDisappearing through reflection on the main thread, in shell order. I'll pass null for the navigation args, which probably needs checking against the page's override. Then I pick up the new BindingContext as _vm and wait for seven bars with no HUD. The test should show that car 101 leaves the bars after the filter change.